Several editing actions misbehave. Clicking inside the bend of an open polyline selects it even though the click is nowhere near the stroke. Ctrl-clicking the only selected figure deselects it, but Group, Order and Cut stay enabled. Deleting two selected points from a polyline removes the wrong points. Entering a non-number in the Extend dialog collapses the selection to zero size. These should work the way a user expects, and the editing tests need a simple way to build multi-point lines so these cases can be checked.

Today `DrawLine` in the edit tests only takes two endpoints and clicks them in line mode, so every line it makes is a plain segment. A polyline needs Ctrl held on the intermediate clicks, and that is written out by hand wherever a test wants one. I'll make `DrawLine` take a `ParamArray` of x, y pairs. It presses Ctrl for every pair except the first and the last, then switches back to area mode. A two-point call still gets Ctrl released on both clicks, so existing callers behave as before.

The hit-test problem is in `GetFigRegion_pic`. For an open line it widens the path and turns it into a Region. Probably the fill of that widened outline also covers the notch of a V-shaped line, which is why clicking inside the bend selects it. Asking `IsOutlineVisible` with the pen is the narrower question: is the point on the stroke? `InFigRegion` can then OR that with the region test. A two-point line with coincident ends still skips this branch. The test draws a V through (100,100), (200,200) and (300,100). It expects a click at (200,170), inside the notch, to select nothing and a click at (150,150), on a leg, to select the figure.

For Ctrl-click deselection, the handler calls `RemoveSel` and `SetSelPoint` but never updates which menu items are enabled. It needs a `SetSelEnabled(SelNum > 0)` call. The test selects one rectangle, Ctrl-clicks it, and checks that `SelNum` is zero and that `mnuGroup`, `mnuOrder` and `mnuCut` are all disabled.

In `RemoveSelFigPoint`, the inner loop changes `selPoint` while still comparing against `selPoint(i)`. Once entry i is lowered or removed, the later comparisons probably use the wrong value. Capturing the removed index in a local first fixes this. The test builds a four-point line, selects all figures and all points, and Ctrl-drags handles 1 and 2 in place to deselect them. Deleting should then remove points 0 and 3 and keep (200,100) and (200,200). The Extend dialog gets a lower bound of 0.001 instead of 0, so a bad entry can no longer produce a zero-size figure. Its dialog test checks that U.X and V.Y stay positive.